Chart timeframe values are written in several naming styles across the exchange adapters (M1/H1/MN1 in some places, Min1/Hour1/Month1 in others), and they are easy to confuse with the screener timeframes. The chart timeframes should use one spelled-out naming everywhere, so the code builds and reads consistently.

Today `MapTimeFrame` maps a cluster interval in minutes to a chart timeframe. It maps 1, 3, 5, 15, 30, 60 and 1440 to `ChartTimeFrame.M1`, `M3`, `M5`, `M15`, `M30`, `H1` and `D1`, and returns null for anything else. The KuCoin extension uses the same short names. The Hyperliquid one uses `Min1`/`Hour1`/`Month1`. Meanwhile the screener enum is moving to the short M1/H1 style. The chart enum is probably settling on `OneMinute`, `ThreeMinutes` … `OneDay`, so every switch over it, including this one, has to move to those names.

I am renaming the references rather than keeping alias members for the old spellings. Aliases would keep the ambiguity between chart and screener names that this cleanup is meant to remove. The mapping itself must not change. It should cover the same seven inputs, map 1440 to `OneDay`, and still return null for values such as 240 or 0. A test should assert each supported minute value against its expected frame and check that unsupported values give null. Any place that stores or parses the enum by name still needs a look.